In the upload routine that sends a test or training file to the remote service, the local variable holding the file's bare name is called as if it held an image name, although it holds the name of a ".tst" or ".all" data file. This misleads anyone reading or changing the upload and temp-file naming code. The variable should be named for what it actually holds. The upload requests and the temporary file path must stay exactly the same as today.

The routine takes `nomefile` and strips it to a bare file name with `Path.GetFileName`, storing it in `imagenome`. It then picks a prefix and extension from `fmode`: "T2" and ".tst" when it is 1, otherwise "A2" and ".all". The bare name is used in three places. It goes into the first `HttpGet` upload request after the prefix. Its extensionless form builds `nomefileWeb` under the TEMP folder next to the executable. It also goes into the `Uri` passed to `client.UploadFileAsync`. Nothing here involves an image, so the name `imagenome` is probably left over from copied code and suggests the wrong kind of data.

I am renaming it to `nome_file`, which matches the file-oriented naming already used in the method (`nomefile`, `nomefilett`, `nomefileWeb`). I am not restructuring the URL building or pulling out a helper, because the goal is only readability and the strings must not change. The same kind of cleanup goes alongside in the HIIT setup code. There, the locals `override_watt_recupero` and `override_rpm_recupero` become `_riferimento` to match the `HIITSprint` fields they are assigned to.

The main risk is a missed occurrence. The compiler will catch any leftover use of the old name, but I still need to check the rest of the method beyond these spots. A check should confirm that for both `fmode` values, the two request URLs and the `nomefileWeb` path come out character-for-character the same as before, including the trailing underscore before `&u=` in the async upload address.